The discovery settings' timeout and callback port must keep compiling and behaving correctly now that settings share one constructor naming convention. When code such as a scan assigns either setting's stored value directly, bound views should hear about it under the matching property name.

Right now `timeout` and `callbackPort` pass their identifier through a `caption:` argument. The shared setting constructor is moving to a single `name` argument. From that name it builds the key that change notifications use when `sourceVal` is assigned, by uppercasing the first letter. So the string I pass is no longer just a label. "timeout" has to turn into "Timeout" and "callbackPort" into "CallbackPort", and those are probably the persisted property names on this class, though I should check. I could write `nameof(timeout)` the way the new sample test does, which guards against renames. I'm keeping the literal strings here to change as little as possible, and a name that doesn't match its property would be easy to spot.

The ranges and defaults stay exactly as they are. One edge case: the key is built from `name[0]`, so an empty name would throw, while a missing name just leaves the key null. Other callers that still use `caption:` or `desc:`, or that pass a key to `setValidation`, need the same update. A test should assign `timeout.sourceVal` and check that PropertyChanged fires with "Timeout".